In the building placement restrictions, the permit check and the per-region amount check are hard to follow because key locals have meaningless names such as `flag` and `num`. Someone reading the no-permit allowance logic or the per-region count cannot tell at a glance what each value means. Give these locals descriptive names so the rules can be read without tracing the code. Placement behaviour must not change.

In `OwnsPermitRestriction`, the boolean `flag` is true when `ignoreIfNoPermitsOwned` is set and the owner holds no permits of `_requiredPermitType`. In that case a region whose permit owner is null still passes. The integer `num` counts the owner's buildings matching the prefab in the current region, and the check fails once that count reaches `allowedWithoutPermit`. `LimitedAmountRestriction` uses the same pattern: a `num` counter is compared against `maxAmount`, and another `num` loops over `affectedTiles`, which are tile indices passed to `GetRegionByTile`. I'm renaming them to `ignoreMissingPermit`, `countInRegion` and `affectedTile`. These names say what each value means, and the sibling restrictions stay consistent with each other. Other restriction classes probably have similar counters and may deserve the same pass.

This is a pure rename, so the comparisons must stay exactly as they are. That includes the pre-increment inside the short-circuit `&&`, so the counter only advances for buildings in the matching region. It also includes `>=` against the allowance and against `maxAmount`, including the case where `maxAmount` is 0 or less and the first copy refuses. Existing placement tests should pass unchanged. The ones worth rerunning cover the allowance boundary, where the second copy fails with an allowance of 2 and `_limitExceeded` is set, and the unowned-region pass under `ignoreIfNoPermitsOwned`.